On the goals sheet, the average duration that is filled in from today's appointment details sometimes ends up on the wrong goal. Goals are matched to appointment details by pairing the appointment id with the treatment id, and different pairs can collide. For example, appointment 1 with treatment 23 and appointment 12 with treatment 3 are treated as the same entry. Each appointment/treatment pair should match only its own goal, so the averages shown in the grid are correct.

The goals loader builds a dictionary of goals keyed by idAppuntamento and idTrattamento joined as text with nothing between them. The comment says appointment 12 with treatment 3 gives "123". Appointment 1 with treatment 23 also gives "123". Only the first goal per key is kept for matching, so the second goal is never found. Later, the appointment-detail loop looks up aDett.idAppuntamento plus aDett.idTrattamento with the same concatenation and sets DurataMinutiMedia on whatever is found there. A colliding detail therefore either overwrites the average on an unrelated goal or wrongly skips the else branch.

The fix is to put a separator that cannot occur in an integer between the two ids, "_", so the keys become "1_23" and "12_3". I could switch to a tuple or a composite key type instead. But the string key with a separator is the smallest change, and it keeps the dictionary type as it is. The insert, the ContainsKey check and the indexer in the detail loop must all use the same form, or the lookups will silently miss. I'll update the comment too. A test should build a day with appointment 1 having treatment 23 and appointment 12 having treatment 3, each with its own goal. It should then check that each goal gets its own average and that the else path runs as expected.